The order manager files have drifted. They carry long blocks of using directives that nothing references anymore. The task-creation path in OrderManager still points at the old Unibase.Platform.Communications namespace for the task manager, the Task info alias and the Task request type, even though that communications code now lives under Galmelio.Communications. The order managers should compile against the current communications namespace and carry only the imports they actually use. This keeps builds clean, keeps ambiguous-name warnings from appearing, and makes real dependencies readable. Order and task behaviour must stay exactly as it is today.

Right now OrderManager imports catalog, customer group, preset, price, tax and operations managers, plus JsonHelper, Platform.Entities and ObjectsExpressionsEx. As far as I can tell, none of them are used anymore. The same file still pulls its communications manager from Unibase.Platform.Communications.Managers. It aliases Task to Unibase.Platform.Communications.Infos.Task, and when it builds the task request after looking up the first stage it writes out Unibase.Platform.Communications.Requests.Task in full. Since the communications types now sit under Galmelio.Communications, those references need to move there.

My plan is a straight namespace swap, not a shim or a wrapper. The manager import becomes Galmelio.Communications.Managers. The alias becomes Galmelio.Communications.Infos.Task. The fully qualified task_req type becomes Galmelio.Communications.Requests.Task. I keep the alias so that plain Task inside this file still means the info type, and I keep qualifying the request type in full because its name is also Task and would collide. The using for Unibase.Platform.Communications.Requests stays in place. I need to check that nothing in the file still relies on it in a way that makes Task ambiguous. The stage logic is unchanged: if GetFirstStageAsync returns no result, StageId stays 0 and the task is still saved.

The sibling order manager partials need the same cleanup. One file is stripped of the ORM, CRM, item master, warehouse and unit-of-measure imports it no longer uses. The work-order operations file changes AddWorkOrderOperationsTaskAsync to take a list of Requests.WorkOrderOperation. The settings file brings in Orders.Core.Types, so it adds explicit OrderSettings and PurPlanLoB aliases to resolve the ambiguity. It also gives GetSettingByLobIdAsync a default BranchId of 0, which probably needs a check that the SelectMethod ParamName3 binding still behaves the same. Callers of AddWorkOrderOperationsTaskAsync also need to pass the request type now.

The main check is that the solution builds with no ambiguous Task references. A test should confirm that creating an order task still records the first stage when one exists and StageId 0 when none does. It should also confirm that the task carries the caller's UserId as FromUserId. Finally, settings lookup without a branch argument should fall back to branch 0.